A plain report forgets its gene groups. Groups added to it and saved do not come back when the same report sheet is loaded again, so users lose their groups. A saved report should read back exactly the groups it stored.

When `ApplyChangedReportData` saves, it stores each group as its own property. It then writes the list of group names to the sheet under "GeneGroupList_CT". The base loading path in `GenerateReportData` probably looks for "GeneGroupList", which would explain why a base report reloads with no groups. I need to confirm that. I'll change the writer to use "GeneGroupList" and leave the reader alone. The suffixed keys, like the "_HVG" list the existing test checks, look like they belong to the specialised reports, so "_CT" in the base class is probably a leftover. Nearby, the code that combines several groups seeds `retlist` from `geneGroupDict2[name]` and `geneGroupDict3[name]`. But `name` is reassigned to `geneList[i]` inside the loops. When the catch branch runs after the try loop has failed, `name` points at a later entry instead of the first one. Seeding from `geneList[0]` fixes that in both branches.

For the test I'll use a trivial `BaseReport` subclass on one `ReportInfo`. It adds one group named "Mine" and saves it. A fresh instance then calls `GenerateReportData`, and the test asserts that its `geneGroupDict` keys are exactly "Mine". That pins down the save and load round trip through the shared key.